The interop callbacks that expose the boolean properties of the WMTS raster overlay to native code all store the property value in a local named `native__ret`. That name is opaque. It reads like a leftover from a generic template and says nothing about which property is being read. Someone reviewing or debugging these getters cannot tell at a glance what the local holds. Each getter should name its local after the property it reads, so the intent is obvious and the functions read naturally. The byte returned across the boundary must stay the same.

Right now each getter for `showCreditsOnScreen`, `specifyTileMatrixSetLabels`, `specifyTilingScheme` and `specifyZoomLevels` has the same shape. It resolves `thiz` through `ObjectHandleUtility.GetObjectFromHandle`, casts the result to `BelsadexForUnity.BelsadexWebMapTileServiceRasterOverlay`, and reads the property into a local called `native__ret`. It then returns `(byte)1` or `(byte)0` depending on that bool. The first getter also carries a comment explaining why the bool is sent as a single byte. The logic is fine. The problem is only readability: the same meaningless name appears four times, and it is unclear what the double underscore is meant to signal.

I plan to rename the local in each of these four methods to match the property it holds: `showCreditsOnScreen`, `specifyTileMatrixSetLabels`, `specifyTilingScheme` and `specifyZoomLevels`. The return expression then reads as "return the flag as a byte." I could inline the property access straight into the ternary and drop the local. That would make each expression long, because of the fully qualified cast. Keeping a named local keeps the two steps, fetching and marshalling, visibly separate, and it follows the existing structure. A generic name like `value` would be shorter, but it still wouldn't tell a reader which property is involved when they scan the file.

Shadowing is the one thing to check. Inside a static method there is no instance member with these names that a local could hide. The property is always accessed through the cast expression, never as a bare name, so giving the local the same identifier as the property is unambiguous to the compiler. The byte comment in the first getter talks about the bool crossing the boundary rather than about the variable name, so it stays valid as written. The method signatures, the `MonoPInvokeCallback` attributes and the delegate types stay exactly as they are. Native callers see no difference.

Other getters further down the file, such as the one for `style`, and similar classes elsewhere probably use the same `native__ret` pattern. They still need a look if consistency across the whole file matters. For now I'm keeping this to the four boolean getters. If the file is produced by a code generator, the rename would also have to happen in the generator or it will be lost on the next regeneration. That is worth confirming before relying on a hand edit.

Behaviour doesn't change, so a test doesn't need to cover the rename itself. What a test should pin down is the contract the rename must not disturb. For each of the four properties, setting it to true on an overlay instance and invoking the callback through its handle should yield exactly 1. Setting it to false should yield exactly 0. A compile of the project also confirms that no reference to the old local name remains.